The media list panel fetches the list of media objects on its own. It builds a raw web request, attaches the auth token by hand and parses the JSON with private classes. The platform client already wraps every other endpoint. The media listing should go through that client like the rest, so that auth, error handling and the response shape stay in one place and do not drift.

Today the panel's UpdateButtonList starts a coroutine. The coroutine issues UnityWebRequest.Get on ServerBaseURL + "media" and calls AddAuthTokenToRequest itself. It then deserializes into private MediaList/MediaObjectEntry types that repeat identifier, name, mime_type and is_public. The client's header comment does not list GET media, and ApiMediaObject only carries identifier. I want a GetMediaList wrapper next to GetWorkspaces that goes through SendApi. I also want media_objects added to ApiMessage as an ApiMediaObject array, and name, mime_type and is_public added to ApiMediaObject. The endpoint list in the header comment gets the new line. Keeping one response message type matches how the other calls are decoded, so I won't introduce a separate response class.

Dropping the coroutine means I lose StopCoroutine as the way to cancel a stale fetch. Rapid refreshes could then rebuild the list out of order. I'll keep a request counter in the panel and ignore any callback that isn't the latest. Error reporting moves to the err callback with the same warning text. In the panel, BuildButtonList takes the ApiMediaObject array. I should check whether media_objects can come back null on an empty or odd response, since iterating it would throw. Tests should pin three things: GET media populates all four fields, an older response arriving after a newer request does not rebuild the list, and a failure logs the warning without clearing the rows.